The project has collected small bits of clutter that make the code harder to read and set off compiler and analyzer warnings. There are locals that are assigned and never read, temporaries that only copy a parameter or hold a throwaway argument, casts and delegate wrappers that add nothing, and boolean expressions written as roundabout ternaries or double negations. I want these tidied up across the control UI, the registry helpers and the firmware FTP upload code. Behaviour must not change, so the cleanup can be reviewed quickly and lands safely.

These are all local rewrites that keep the same meaning. In the main window, `(has_tx_or_rx == 0) ? false : true` is exactly `has_tx_or_rx != 0`. Also `!(uie.Visibility != Visible)` is `uie.Visibility == Visible`. In `EnumVisual`, `o` is just `vis` typed as `Object`. Passing `vis` straight to `InterestingObject` and using `vis as UIElement` gives the same results. `stack_size` is computed before the `foreach` over `DeviceContainerStack.Children` and is never used, so it goes. The `dummy` string passed to `IOChangesAtFS` is only a throwaway argument, so I pass `""` instead. Any value that comes back through that parameter is already ignored, so nothing is lost. `timer.Tick += new EventHandler(handler)` can become `timer.Tick += handler`, because method group conversion creates the same delegate.

The same pattern shows up in the other files. `SrcFile` is copied into `srcFile` only to be stored in `state.FileName`, so I use the parameter directly. The registry setter keeps `success` only to return it. The `(long)` cast on `_FtpState.PercentWritten` can be dropped only if that property is already a `long`, or converts implicitly to whatever `PercentProgress` is. I need to check both declarations before removing the cast, because a narrowing or floating type would no longer compile, or would round differently.

I am deliberately not restructuring anything else. No renames, no changes to signatures, and no touching the unchecked `as` cast in `EnumVisual`. This keeps the change purely mechanical. No new tests are needed beyond building cleanly and running the existing ones. It is also worth a quick manual check that the sample-rate change warning and the firmware copy progress still behave as before.